In the group-rights save path of the rights form, the flag that holds the result of applying group rights to a base table or category is called `seti`, which means nothing to a reader. Rename it to a clear Italian word that says the rights were set, so the code reads in line with the rest of the Italian naming. Behaviour must not change.

In this branch the code builds `listaDirittiGruppi` from the grid and sets `ClsDirittiGruppi.senderStatico`. When `tipoGestito` is `TabellaBase` it calls `SetDirittiGruppoDaOggetto` with `iCodiceTabellaBase`, and when it is `Categoria` it calls it with `iCodiceCategoria`. The boolean result goes into a local named `seti`. If that local is false, `ClsGestioneMessaggi.GeneraErrore` is raised. The name `seti` is unclear and says nothing about what the flag records. I want `impostati`, meaning "set", since the surrounding names are Italian. I'm renaming only and leaving the control flow alone.

The variable is local to this block, so the rename reaches only its declaration, the two assignments and the negated check. I'll also check the file for other blocks that use the same odd name in other branches and keep the naming consistent if I find any. Nothing else depends on this name. One case needs care: when `tipoGestito` is neither value, the flag stays false and the error still fires, exactly as now. No new test is needed beyond confirming the file compiles and the save path behaves as before.